Level 39 is meant to be won by waiting three seconds of active play. Today it is won instantly on any frame where the game is inactive, such as when paused. Inactive time should hold the wait instead. Separately, the video-coins timestamp is saved and read back with culture-dependent formatting, so it can misparse on devices whose locale is not the default.

In Level39.Update, the timer grows only while gameController.m_Active is true and levelTimer is below 3. The bare else covers both the timer running out and the game being inactive, so any inactive frame calls WinLevel. I want the else to require m_Active too. That way an inactive game neither advances the timer nor wins, and the win still comes after three seconds of active play. I'll update the comment to match. To test it, I'll reach level 39, set Game.m_Active false, wait 4, and assert the level is still Level39. Then I'll set it back to true and run the existing checks that a wrong click restarts the wait. I'll rename that test to cover both behaviours.

In VideoCoinsController, lastTime is written with a plain ToString() and read with DateTime.Parse, both under the current culture. The default "01/01/2010 00:00:00" reads the same under month-first and day-first orders, but a saved value may not, and the date format can differ between locales. Using CultureInfo.InvariantCulture on both the write and the parse makes them agree. The test that seeds tit_videocoins_time must also format with InvariantCulture, or the controller will reject or misread it.